Saving a page over a file that already exists does not replace it. The new HTML is added after whatever the file already held, so the result is the old page and the new one joined together, which a browser will not show as intended. This hits every save path: the links page, the main page save, and the save with back/next links. Choosing an existing file in the Save dialog and agreeing to overwrite should leave the file holding only the newly generated page. Cancelling should leave the old file as it was.

Each save handler builds the page from its head strings and list box values, then writes it with a StreamWriter opened on f1.FileName with the append flag set to true. That is fine for a fresh file, but when the user picks an existing file the Save dialog probably asks whether to overwrite it. The user says yes and the writer appends anyway. So the problem is not the HTML. It is the mode the file is opened in, and it appears in three handlers across two files.

The fix is to pass false for the append flag in all three places, so the writer truncates the file. I could delete the file first or switch to a single call that writes all the text. But the existing open, write, flush and close sequence works, and changing only the flag keeps the edit small and the same in each handler. Nothing else in those handlers needs to change.

The tests are where the work is. Today they save only into a directory where the file does not exist yet, and they check after a cancel that no file was created. That never exercises the overwrite case, which is why the append went unnoticed. I want each save test to write "old page" into the target path first. After a cancel it should check that the file still reads "old page". After a real save it should compare the whole file with the expected HTML, so no leftover old text can pass.

Writing the file first means the dialog will probably open an overwrite prompt, and the test harness cannot answer it yet. SaveAs fills in the path and calls PerformClick on the Save button from inside the timer tick. That click runs the dialog's modal prompt before it returns, so the tick never finishes and nothing can answer the prompt. I will post the click with BeginInvoke on the dialog, so the tick ends first and a later tick finds the prompt. I also need a small answer that clicks the prompt's OK button. Tests pass it after SaveAs in the three save tests.

There is a second snag in the tick. It first checks whether the previously answered window is still visible, logs "still open", and closes it. While the overwrite prompt is up, the Save dialog is still visible, so the harness would wrongly flag it and close it. I will look for a new, unseen visible form first, and only report the last answered window as still open when no new window has appeared. A window opened by the one just answered then gets its turn. Once the prompt is handled and the dialog closes, the usual check still catches a dialog that really stayed open.

The tests should pin down three things. Cancelling leaves "old page" untouched. Saving over an existing file leaves exactly the generated HTML plus the trailing newline from WriteLine. The overwrite prompt is answered without any "still open" error. The menuItem9 test has no cancel step, so it only needs the file written first and the extra answer. I should still check that nothing else in the harness assumes the Save click finishes inside the same tick.